When the player has no connection to the server, it does not rebuild its playlist from the copy saved in the local database, so nothing plays. Offline, it should restore the last known playlist in the same form the server sends and play it as before.

The connector method that reads saved playlist rows into Program.checkList has its HasRows test inverted. When rows exist, the read loop never runs. Even if it did, each value is built as Type plus a backslash plus Name, which is not the form Check parses. Check expects "image - time - url" for images, the literal "news", or the bare URL for videos. I will rebuild each row into that form from the Type, Time and VideoUrl columns. I will also assign by key instead of using Add, because checkList (probably a keyed collection) may already hold an entry with that key, and Add would then throw.

For the stored key to mean anything, Check has to save Size as list2[i], not the loop index i. Offline, it also must not call DeletePlayList or insert a fresh news entry, or it would destroy the very data it is restoring.

A test should save a mixed image, news and video playlist, then reload it while offline. It should check that checkList ends up with the same keys and values the server originally sent.